The chat un-ban panel, and several other UI panels, wrap every child lookup in an explicit cast of `m_tran` to `Transform` before calling `Find`. The cast adds nothing and makes the setup code noisy and harder to scan.

The lookups should read plainly. The panel must behave exactly as before:
- the ban grid uses the same item template,
- the close button hides the panel,
- each ban item's button still triggers its ban action.

The same cleanup should apply across the other panels that repeat this pattern.

Right now `PanelUnBanChat.Init` builds the `DataGrid` on "bg/ScrollDataGrid/content" and registers the "ItemBan" template through `((Transform)m_tran).Find(...)`. `InitEvent` hooks the "close" button the same way. The nested item's `Awake` resolves "icon", "cost", "cost/money", "Text", "Button/Text" and the "Button" click handler with that same cast. Every call repeats it. The field is probably already declared as a `Transform` or a subclass such as `RectTransform` in the panel and item base classes. In that case the cast is pure clutter, and `Find` is available directly.

I'll drop the cast at each call site rather than add a cached local or a lookup helper. Dropping it is the smallest edit and changes no paths. It also leaves the structure of these methods as it is. A helper would be a broader refactor touching every panel's style.

Before doing this I need to confirm how `m_tran` is declared, both in `BasePanel` and in the base of the item render. If it is typed more loosely than `Transform`, the plain `m_tran.Find` calls won't compile. If it is a `RectTransform`, `Find` is inherited and resolves to the same method. Null behaviour doesn't change either, because casting null yields null.

The same pattern shows up in `PanelLabaInput`, `PanelLaba`, `PanelSpeechSpeaker` and `PanelSubMasterReward`, so they get the same treatment. To verify:
- The project compiles.
- Opening the un-ban panel populates the grid with `ItemBan` rows showing icon, cost and ban time.
- Clicking close calls `HidePanel`.
- An item's button still reaches `BtnBan`.